Several public members of CloudWorkspace have names that say nothing true about what they do. GetScaleMode returns nothing and applies a "width x height x dpi" start parameter. SetMode toggles colour inversion. SetImageSource sets the colour palette. ResetText restores a history snapshot. ResetFlag and SetFlag reset options and mark the cloud as loaded. Animator's Context holds the font entry. Anyone reading the editor page, PageView or the tests has to check each body to learn what a call does. Each of these should carry a name that states its purpose, with behaviour unchanged.

Today the names on CloudWorkspace mislead the reader. GetScaleMode returns void and builds a new CloudSize and dpi from a Triple. SetMode stores the invert flag and recolours every tile through PickColor. SetImageSource assigns the palette and calls ApplyBackground(null). ResetText renders a PageView when one is given. ResetFlag resets settings or rolls them back to their last committed values. SetFlag only sets Loaded. LoadSettings2 has a needless suffix. Animator.Context holds a font entry, which the HTML export reads for font-family. None of the bodies is wrong, but every call site reads as if it did something else, and the test method names already describe the real intent.

The fix is a pure rename, with no wrappers or aliases kept. Obsolete forwarding members would leave two names for each operation on a sealed class. I don't know of callers outside the project. I'll use ApplySizeSpec, SetColorInvert (which pairs with the existing IsColorInvert), SetPalette (which pairs with GetPalette), RestoreSnapshot, ResetOptions, SetLoaded, LoadSettings, and FontEntry on Animator. Because IViewActions declares ResetText and SetImageSource, the interface has to change with the class. The call sites that must follow are the click handler and the restore path in PageView, the start-parameter handling in CloudEditorPage, and the places in CloudWorkspace and PageView that read or set Animator.Context. I'll also rename SharedUrls to ScriptCallbacks in the editor page. I should search for any reflection or string-based lookups of these names, and for XAML bindings to Context, because the compiler won't catch those.

The tests only need the new names. They should still show the same behaviour. A 60×60 preview card after ApplySizeSpec should give offset 60, count 60 and 3600 items. Toggling SetColorInvert should swap which colour covers more than half of a 700×700 render. After a font respin, every tile's FontEntry name should match the group. SetPalette on a fresh workspace should still let a saved page resource be found.